The notary id field on the CalviDex form is meant to take up to four digits, but its picture allows only one. Ids of 10 or more can then be shown or edited wrong, even though the field's length and the blur check both expect four digits. The field should show and accept any id from 0 to 9999 in full, with no padding zeros, matching the value written into it.

The gx_single_line_edit2 call for edtNotarioId_Internalname builds its value with StringUtil.NToC over 4 digits with 0 decimals, then LTrims it. It also sets both size and maximum length to 4, and the comment above says the id is limited to 4 digits for display and input. The picture argument, though, is StringUtil.Format(A1059Notar, "9"), a one-position picture. That disagrees with everything else in the call. Any id from 10 upward probably gets cut or rendered oddly wherever that picture is used.

I want "ZZZ9" rather than "9999". The value is already left-trimmed with no leading zeros, so a zero-filled picture would make the display and the picture disagree again, and users would see ids like 0042. "ZZZ9" blanks leading zeros but keeps the last position as 9, so an id of 0 still shows as "0" and not as empty. Four positions match the 4 passed as both length arguments and the precision given to NToC. The valid_integer blur check and the change handlers stay as they are.

I still need to check whether A1059Notar is formatted with a "9" picture anywhere else in the project, such as a read-only display, a grid or a prompt return. If so, those should move to the same picture so the id looks the same everywhere. A test should render the field with ids 0, 7, 42 and 9999. It should confirm each shows in full with no leading zeros or padding, and that 0 appears as "0".